The export criteria form in the Solsalio client no longer lines up with the shared data-export and parameter enumerations. It still refers to source kinds and parameter control kinds by older names such as Storedprocedure, Table, Calendar, Combo and Multiselect, which the shared types do not define. The client should use the shared definitions directly, so that every source kind and parameter control kind resolves to the shared value. Behaviour must not change: the same grid or criteria panel appears, the same controls are built, and values are read and saved as before.

The form branches on two enumerations throughout. The source kind decides whether the first grid column is titled "Column" or "Parameter", whether the condition grid or the generated criteria panel is visible, whether the column and condition combos are loaded, and whether validation runs through ValidateParameters. The parameter control kind drives several switches: building criteria controls, reading them back, creating the value control for the grid editor, loading options into combos and checked lists, validating the entered value, and converting it to a string for saving. Every one of these spells the members its own way: Storedprocedure, Table, View, Textbox, NumericTextbox, Calendar, Combo, Multiselect, Checkbox, Listbox and MultilineTextbox.

The form now has to work against the shared WebAPI types. The shared DataSourceType uses lowercase view, table and procedure, and is gaining Stream alongside them. The shared ParameterControlType uses names such as SimpleTextBox, NumericTextBox, ComboBox and CheckedListBox. The old spellings do not resolve against those types, so the form cannot build until each reference matches. The default-parameter form is going through the same change, moving from StoredProcedure, DropDown and TextBox to procedure, ComboBox and SimpleTextBox, so both screens end up on one vocabulary.

The shared parameter enum is gaining a pattern of alias members that share a value with an existing member, for example TextBox equal to SimpleTextBox and DropDownList equal to ComboBox. I could add more aliases, such as Combo, Calendar and Multiselect, and leave this file alone. I prefer the canonical names. Aliases pile up in a shared type that other clients also read. A switch that mixes an alias with its target in two case labels would be rejected as a duplicate case. And the form reads more plainly when it uses the same names as the types it exchanges with the server. So the mapping is Textbox to SimpleTextBox, NumericTextbox to NumericTextBox, Calendar to Date, Combo to ComboBox, Multiselect to CheckedListBox, Checkbox to CheckBox, Listbox to ListBox and MultilineTextbox to MultiLineTextBox. NumericUpDown keeps its name. On the source side, Storedprocedure becomes procedure, Table becomes table, View becomes view, and Stream keeps its capitalised name.

Each rename must land on the member that means the same thing, or a source or control silently takes the wrong branch. Calendar to Date is the one that needs care: the form builds an NJanusCalendar for it, and I still need to confirm that the shared Date member really stands for a date picker. I also need to confirm that CheckBox, ListBox, MultiLineTextBox, NumericUpDown and Date exist in the shared enum. The conditions themselves keep their shape. procedure or table gives the "Column" label and the grid. view or Stream takes the criteria-panel validation path. A calendar value is still never rejected.

Numeric values are a separate concern. If saved export definitions store these kinds as integers, the shared values (view 0, table 1, procedure 2, Stream 4) may not match whatever the old client enum used. How stored definitions are read probably still needs a look. The comments that mention Storedprocedure describe the same behaviour and can stay as they are.

A test should pin down the behaviour of each branch. A table or procedure source shows the condition grid and hides the criteria panel, while a view or Stream source shows the panel and validates through it. Each control kind builds the expected control type, is read back correctly, and converts its value to the same saved string as before. A CheckedListBox saves only its checked values, and a ComboBox saves the selected item's value.